The search box's key handler is named `tbSearch_TextChanged`, yet it is wired to KeyDown and only acts on Enter. The name misleads anyone reading or maintaining the form, and it needs a comment to explain it. Behaviour should stay exactly the same.

Right now `tbSearch.KeyDown` is wired in the designer code to a handler called `tbSearch_TextChanged`. That handler takes `KeyEventArgs` and returns early unless `e.KeyCode` is `Keys.Enter`. Only then does it go on to check `tbSearch.TextLength` and run the search. The name points at the TextChanged event, which this handler never handles, so a comment inside has to explain that it really runs on KeyDown. I'm renaming the method to `tbSearch_KeyDown` to match the event it serves. The comment then only needs to say that Enter applies the search.

The subscription in InitializeComponent and the method definition have to be renamed together, or the form won't compile. I'll search the rest of the project for any other reference to the old name; there probably isn't one. Nothing else changes: the Enter check, the empty-text branch, and the MouseDown wiring stay as they are. The only thing to test is that pressing Enter in the search box still runs the query and other keys still do nothing.